The NTRIP client forwards an extra trailing zero byte with every chunk of correction data it receives. The sourcetable response can also pick up stray bytes. Payloads passed to the DipRec handlers and to the RTCM output should contain exactly the bytes that arrived on the socket, nothing extra.

In VB, ReDim dta(n) makes an array whose upper bound is n, so it holds n+1 elements. In both receive paths, the EndReceive callback and the other loop that reads into bfr, the code does ReDim dta(byteread) and copies byteread bytes into it. The last element stays zero, and DipRec then hands downstream consumers one extra 0x00 per packet, which corrupts the RTCM stream. The fix is to size it as byteread - 1. Since that only runs under If byteread > 0, the bound can never go negative.

The sourcetable loop has the same off-by-one. ReDim dta(client.Available) leaves one spare element, and then the whole buffer is decoded regardless of how many bytes Receive actually returned. I'll decode only the count that Receive returns instead of the array length. That also covers a short read. A test should check that DipRec payload length equals the received byte count and that the array ends with no trailing zero.